On paper narrower than 230 units, DocumentPrinter should start text 10 units in from the left edge, but the left margin seems to be lost. Text may start at the edge and get clipped. Each copy should print inside that margin, and wider paper should keep starting at 0.

setPrintContent stores m_PrintPaper in orginalRectangle when it builds printPageHandler. Every page then resets m_PrintPaper to that stored rectangle. SetCalc runs later, once per copy, and probably sets the narrow-paper offset. So the handler most likely throws that offset away on the first page. There is a second problem: the copy loop never puts m_PrintPaper back to the original paper before calling SetCalc. Any shift SetCalc applies could therefore pile up from one copy to the next. I could move SetCalc ahead of setPrintContent, but the layout is set up per copy. Instead, I will reset m_PrintPaper to paper at the start of each copy. The handler will then re-read m_PrintPaper when pageCount is 1. Later pages still go back to that first-page rectangle.

The test uses a 200 by 3000 size with FORMAT NEAR and prints a single word, LEFT. It reads the word's position through pdftotext -bbox, so CupsPdf.NextPages needs a layout argument that keeps -layout as the default. The xMin of LEFT should fall between 9 and 12, which allows for font side bearing.